The data-source code still imports the old Welletec.Polynom.Api wrapper and the tree-view, tree-response and classification types that live in Welletec.Polynom.Web.Api.Data. Those types now belong to the FullMdm wrapper interfaces and the Web.Api.Client package. This file should build against the new locations, with no change in behaviour.

This file imports Welletec.Polynom.Api for the platform wrapper. It also pulls the tree node interfaces and the tree response types from the Data.Interfaces.Models.TreeView, Data.Models.TreeView, Data.Interfaces.Responses.Tree and Data.Responses.Tree namespaces. Those contracts are being moved: the wrapper interfaces go to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the shared interfaces and models go to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. The old namespaces will go away, so this file has to follow. The sibling tree and classification sources get the same treatment.

I will only swap the using directives. The Reflection, Extensions and Plugins imports stay as they are. I am not adding type aliases in this file, because it has no ITreeNode alias to repoint, unlike some of its siblings. The risk is a name clash: ITreeNode or a similar interface may exist in both the wrapper and the client namespaces. I still need to check whether the file refers to such a type unqualified. No new test is needed. A clean build plus the existing tree and classification tests should show the behaviour is unchanged.